In the import routine, the value read from column 18 of the sorted source table is held in a local called Temperature, with a comment to match. Nothing shown establishes that this column carries a temperature, so the name and comment probably misdescribe the data. Please rename the local and reword the comment to a neutral term, leaving import behaviour exactly as it is.

For each row, the import loop reads a float from SortedDtm2 column 18, but only when the table has at least 19 columns. Otherwise the value stays 0. Any zero is then replaced with -1, and the result goes into DB_TestPointDataTableColumnIndex[6] of the new data row. The local is called Temperature, and the comment speaks of a zero or absent temperature. Nothing in the surrounding code ties that column to a temperature, so the name is probably misleading to whoever maintains this. I'll rename it to the neutral Sample and reword the comment to say a zero or absent sample is stored as -1.

This is a rename only. The column check, the zero-to-minus-one rule and the destination column all stay the same. I'm leaving the destination index alone because renaming the database column would reach beyond this file. Because the local's scope ends inside this block, nothing else in the file needs updating.

A test should still pin the behaviour. A table with 19 or more columns and a nonzero value in column 18 should write that value. A zero value should write -1. A table with fewer than 19 columns should write -1 as well.